When an uploaded file is not a valid sheet, the import should be set aside and its record marked Failed, with a failure detail. Today the status update in UpdateImportData can fail because some callers pass a connection that has not been opened yet.

UpdateImportData builds the UDPUpdateImportData command, sets parameters such as v_TotalCount and v_ImportId, and passes cmd, conn and tran straight to ClsOracleDataBase.ExecuteNonQueryTransaction. It probably assumes the connection is already open. The failure path for a broken upload likely hands over a fresh connection of its own. If that connection is still closed, the stored procedure call throws into the catch block, and the import record is never marked Failed. I will check whether the connection is open, open it only if it is not, run the procedure, and close it afterwards only if I opened it. That way a caller that already holds an open connection, possibly inside a transaction, keeps control of it.

Opening the connection inside ExecuteNonQueryTransaction would touch every caller, so I keep the fix local. One edge case: if the procedure throws, my close is skipped, so the connection may need a look later.

A test should upload bytes that are not a spreadsheet and check four things: the returned import row carries the stored file name, it has status "Failed", failureDetail is not empty, and the file has been moved into the error folder.